Several everyday bugs need fixing. The starting municipal credits are rolled in a field initializer, where Unity's random generator is not allowed to run. The save files are left open after loading, so a later save can fail to replace them. The daily play streak never carries over New Year. The backpack accepts a tenth item although nine is the limit. An item already in a full backpack should still be keepable. Saved progress, streaks and the inventory limit should all behave as players expect.

The starting credits come from a field initializer that calls UnityEngine.Random.Range. For a MonoBehaviour that runs during construction, and Unity probably refuses or warns about Random calls there. I'll leave the field without an initializer and roll the value in the startup method that already sets targetFrameRate and currentLevel. One thing still needs a look: that method must run before any save is loaded, or it would overwrite loaded credits.

In the load path, both havalana.dat and sprense.dat are opened with File.Open and passed to BinaryFormatter.Deserialize, but the streams are never closed. The handles stay open, so a later SaveGame that writes the same paths can fail. If Deserialize throws on a bad file, the handle also leaks. I'll wrap each Deserialize in try/finally and close the file in the finally. That way a file that fails to load is still released and can be overwritten. A using block would also work, but the code reuses the `file` variable across the two loads, so try/finally fits with less reshaping.

The streak check carries over when the last recorded day equals dateNow - 1. For the year boundary it tests for a last day of 364 and dateNow of 0. The new code compares against DateTime.DayOfYear, which probably means dateNow is a day-of-year. Day-of-year starts at 1 and ends at 365 or 366, so that pair never occurs and the streak resets every New Year. The fix is to accept the case where the last day equals yesterday's DayOfYear (from DateTime.Now.AddDays(-1)) and dateNow is 1. Taking yesterday's real day-of-year handles leap years without hardcoding 365 or 366.

KeepItem allows keeping while invItems.Count <= 9, so a tenth item can still be added and the backpack reaches ten. The limit should be strictly below 9. An item taken out of a full backpack and looked at again must still go back in, so I'll also allow the keep when invItems already contains closestItem. The mainMenu bypass stays as it is.

Tests should pin these down. With nine items, keeping a new one leaves the count at 9, the item not held, and the state still interacting. Pointing closestItem at an item already in the backpack and keeping it moves the state to walking with the count unchanged. Other tests that filled to ten, such as the chest transfer and the gem hoard test, need to drop to nine and put the tenth gem elsewhere. The year-wrap streak and the file release after a failed load are worth covering if the clock and file system can be controlled.